The method that halts the running inspection is named as if it only checks for an auto-pilot stop, which hides what it really does. It should be named for what it does, and it should both pause and complete the running inspection, not just stop it.

Today CheckForAutoPilotStop looks for a tab whose ViewModel is an EditInspectionGroupViewModel and does nothing if there is none. Otherwise it calls StopInspection(true) on the running inspection and then refreshes that inspection on InspectionMapViewModel with status Paused. The name reads like a passive check, so callers cannot tell that it changes inspection state. Several other view model methods are being renamed for the same reason, so this fits one naming cleanup. I am renaming it PauseAndCompleteRunningInspection and passing a second true to StopInspection. That flag probably asks for the completion step, but I still need to check its definition and make sure it accepts a second boolean.

The order stays as it is: the stop runs first, so the map marker is rebuilt from the inspection's state after the stop and still shows as Paused. Every caller of the old name needs updating. A test should pin down three things. The no-tab case stays a no-op. StopInspection receives both flags. The map refresh afterwards carries the Paused status.